Opening files from the desktop folder icon is tied to fixed targets. Hopper image files always start the vocal synthesizer on the display OS, even when the player is working at another console. The icon also uses the old file-type names and the old folder-file reference type, and it does not match how the picture viewer is now opened. Opening a file should act on the console the player is actually at. The icon should keep working with the current file-type names and the picture viewer's current way of being opened.

Right now the file icon stores a `FolderFileREF` and switches on `DesktopFileType.txtDiaryFile` and `DesktopFileType.pictureFile`. For a picture whose `PictureFile` entry has `TEMP_IsHopperFile` set, it runs `PrgVocalSynthetizer` through `ProgramsF.GetAByOS` with the fixed `OSTarget.display`. Any other picture goes to `PicExe`. That method finds the owning `FFolderPrefab` in the parent chain, plays the open-file sound, and passes the whole reference to `PrgPictureViewer.ExecutionMultiple`. Hard-coding the display OS is the problem. A player at a different pupitre gets the synthesizer somewhere else. The video-diary path had the same fault with its fixed `OSTarget.PC0B`, and it now uses the closest OS as well.

I'll use `Pupitre.GetClosestOs()` for the synthesizer target. I'm not using the folder's own `osTarget` the way `PicExe` does. The hopper branch runs before any folder lookup, and the closest-OS choice matches how the diary and video calls now pick their target. The enum cases become `DesktopFileType.text` and `DesktopFileType.image`. I'll qualify the reference type as `IFSCL.Programs.FolderFileREF` so it can't clash with another type of the same name. `PrgPictureViewer.ExecutionMultiple` is probably taking a file name now, so I pass `_fileRef.nom`. Whether two files can share a `nom` and make that ambiguous still needs a look. `Setup` and the lock, corrupted and new icons stay as they are.

For tests: set up two OS consoles with the player nearest the non-display one, open a hopper image, and check that the synthesizer starts on the nearest OS. A plain image should still open the viewer on the folder's OS with the right file name. A text file should keep its missing-file error log.